The test helper for driving the WinForms screens has no way to answer a message box that the code under test shows modally, so a confirmation blocks the test. It also cannot call private event handlers. Both are needed so that grid edits such as picking codes and deleting lines can be tested end to end.

The helper class already reaches into private designer fields through Get<T>, but the grid tests also need to fire handlers like TbGoods_KeyDown, which is private. A reflection call looking up the method by name with Instance, NonPublic and Public flags and invoking it with the given arguments fits beside Get. Making the handler public only for testing would bend the production code, so reflection is the better route.

Deleting a row asks for confirmation through a modal MessageBox, and the modal loop blocks the test thread. I plan to start a WinForms Timer before the click. Its ticks still run inside the modal loop on the UI thread. The timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm", probably the Mono implementation. It returns if none is open yet, and otherwise stops itself and sets DialogResult to close the box with the wanted answer. The test should check that the delete goes through after a Yes.